The button-type enum used by the desktop forms has drifted into a mess of inconsistent names. One form uses _Nuevo and _Editar, another btSalir and btExtracto, another BtnGrabar and BtnCancel, and another Graba, Cancela or Cerrar. Some forms even pass values whose names have nothing to do with the button, such as Familias for the inventory button. The enum should be a single, clean set of plain Spanish names shared by every form, imported as a normal namespace, so the button handlers read clearly and stay consistent.

In this maintenance list form, the switch in EventosBotones dispatches on TipoBoton members with a leading underscore: _Nuevo, _Editar, _Eliminar, _Imprimir and _Salir. Only _Salir does anything; it closes the form, and the other cases are empty breaks. The click handlers and dtgDatos_DoubleClick pass the same underscored values. The enum is brought in with "using static DataServer.Enums", which suggests Enums is a class with nested enum types. The underscore prefixes are probably leftovers from when names clashed with something. Each form invented its own spelling, which is why the same concept shows up as _Salir, btSalir and Cerrar.

I'm moving TipoBoton into a DataServer.Enums namespace as one flat enum with canonical names. For this file that means Nuevo, Modificar, Eliminar, Imprimir and Salir, and the import becomes a plain using. I'm choosing Modificar over Editar to match the vocabulary the shared enum settles on, so the double-click path must map to Modificar as well. I could add aliases for the old names instead, but that would keep the inconsistency alive, so every call site gets renamed together. The sibling forms pick up Grabar, Cancelar, Extracto, Inventario, BajoMinimos and ArticulosMasVendidos. In the login-area form, values that were misnamed (Familias, LineaArticulos) now get names that match their buttons.

Behaviour here must stay identical. Salir still closes the form and the other cases remain no-ops. The compiler will catch any missed reference, but I still need to check that nothing depends on numeric enum values, such as persisted integers or casts. A build across the project is the main check. A small test could confirm that EventosBotones(TipoBoton.Salir) closes the form.